The data access layer no longer builds. The cached product catalog lookups still refer to the catalog row types (the product row, the localized product name and the alternate product code) under Model.Product, but those types now live under Model.Product_0. Lookups by product code, by alternate code, and of the localized name must compile and read the same cached tables as before, with unchanged results. Until they do, the project cannot ship, and nothing else that touches products can be built or tested.

This file maps rows from the cached product database onto the app's own Product object. It does this in three places. The first looks up a row by numeric id. It formats the id as a string and uses "000000" when the id is 0, then copies fields such as gascodetype, indfollowup and unit, and parses productcode into pk_id. The second and third look up a product number, uppercased, against the product table. If nothing matches, they fall back to the altprodcode table and follow alt_productcode to the real productcode. Two of the paths also read productname for the given languageCode. All of these go through ProductDB.Table<T>() with T spelled as Draravo.LiMA_NG.Model.Product.Product, productname or altprodcode.

The catalog row types are now under Model.Product_0. The placeholder insert elsewhere already constructs Model.Product_0.Product. The likely reason is that a namespace named Product next to the Model.Product class made every bare use of "Product" ambiguous. This file relies on bare Product for the app object, for example Product product = new Product(). So the old fully qualified names no longer resolve, and the file stops compiling.

The fix is to point every qualified reference at Model.Product_0: the local variable types, the new Model.Product_0.Product() initialisers, and the generic arguments to Table<T>(). A using alias or a using directive for the catalog namespace would make the lines shorter. I am not doing that because it would bring back the exact ambiguity with the unqualified Product this file uses for its results. Spelling out the full namespace keeps the two Product types apart at every call site. It also keeps this edit mechanical, with no change to the query predicates or field mapping.

The behaviour must stay identical, including the awkward parts. "000000" still has to match the cached row exactly, because the comment already warns that a string like "012345" does not match "12345". The placeholder is still parsed to 0 for pk_id. The alternate code fallback only runs when the direct lookup returns null. The name lookup still filters on both productcode and languageid. The pk_id conversion still assumes productcode is numeric. I am not touching that assumption here, though it probably deserves a look for alphanumeric codes.

Other data access code has to move with this. The placeholder check in another file queries Model.Product by product_code but inserts a Model.Product_0.Product. It should look in the same table with productcode, or repeated calls could insert again. Several MaterialNotFoundException throws pass reason values whose names no longer line up. The delivery text queries, a rumble sound constant and the direct delivery type names also need aligning. Any remaining references to the old namespace elsewhere in the project still need a search before this builds cleanly.

Tests should cover the following:
- Lookup by id returns the cached fields and the localized name for the requested language.
- Id 0 resolves to the "000000" row.
- A lowercase product number is found after uppercasing.
- An unknown primary code that exists only in altprodcode resolves to the linked product.
- A code missing from both tables gives no match.

A build check that nothing still refers to the old namespace is also worth adding.